The object-pool factories for the binary writer and for ItemHeader.TransientData carry needless temporaries. They hold a value only to return it or to set one property on it. Tidy these bodies so the intent reads at a glance, without changing pooling behaviour or buffer handling.

Right now CreateObject for the writer pool wraps the caller's buffer in a MemoryStream. It then builds a BinaryWriter with UTF8 encoding, stores it in a local newWriter, and returns that local. ResetObject copies writer.BaseStream into a local Stream only to set its Position to 0. The TransientData pool's CreateObject does the same thing with a newItem local. None of these locals adds meaning, so I am returning the constructed objects directly and setting Position straight on writer.BaseStream.

This is a cleanup only. I keep the publiclyVisible MemoryStream, because GetBuffer depends on it. Reset still only rewinds and does not call SetLength, so the fixed buffer stays as it is. The comments about the 65536-byte limit and about callers using Position as the valid length stay accurate and remain in place. No callers need to change. Existing tests should still pass. If I add a check, it should show that a reused writer starts at Position 0 and writes over the same buffer.